The DataWorker reports the wrong errors, or keeps stale state, when its source is missing or was set up wrong. A "none" or null source can still leave a connection object behind. Resetting with a null source throws. A worker that failed with "No Query" keeps failing after a query is supplied, and a missing query on ExecuteScalar shows up as "Other error". ExecuteNonQuery should report the real affected-row count. The worker should report exact, stable messages ("No Source", "No Query", connection and schema errors) and recover once it is corrected, so callers can rely on it.

Right now SourceConnectionSet only clears the source when one already exists. With eWellKnownConnections.none, code 0, and no current source, it falls through to the else branch and builds an ELLATECConnection for code 0. The SqlConnection overload does the same for a null argument. So a worker built or reset with "none" ends up with a non-null SourceConnection whose WellKnownConnection is none. The existing Reset test even asserts that. The Reset overloads also read coSource.splog with no null check. Passing a null source therefore throws after Reset(taskname, withSource) has already cleared the worker's state.

The fix for the setters is to make the value 0, or null, always mean "no source". That clears SourceConnection whether or not one existed before. I prefer this to adding a special "none" connection that Prepare has to recognise, because Prepare already puts a missing source ahead of every other check. A null SourceConnection then flows into the "No Source" path on its own. The Reset overloads get a null-conditional on coSource?.splog so a null source is allowed. The Reset test then expects SourceConnection to be null after resetting to none, not a connection tagged none.

The second problem is recovery. Prepare clears ErrorDetail at the start, but it never resets Error. A worker that once failed with "No Query" seems to carry that error into its next run, even after SourceQuery and SqlParameters are set. So Prepare should set Error to Success before its checks. I also want ExecuteScalar on a worker with a source but no query to report "No Query" the way ExecuteDataTable does. Today the test expects "Other error" there. Why ExecuteScalar ends up in a different branch still needs a look. The aim is that every execute path gets the same answer from Prepare. ExecuteNonQuery on a single-row delete should return 1, matching ResultObject. The old test expects 0. I still need to trace where that return value is lost.

Edge cases to cover: a null source with a real Bulker, and a null source with a Bulker that has no log. A none/none worker with a query. A null SqlConnection source with a real destination. A source with no query at all. There is also a source that cannot be reached. With a short connect timeout, ExecuteStream should return 0, set error, and say "Connection error: Connection not open" instead of failing later with a less clear message. A SourceDataTable whose column type, DateTimeOffset, the destination schema step cannot handle should fail with a message starting "Fill Schema Error: ", not an unhandled exception.

FillData should not add to RecordsRead when it is called twice on the same table; the count should stay at one. Source info for logging should describe a stored-procedure source too. After a Reset to a procedure with SourceStoredProcedure set, the log line should carry sqlFrom with the procedure name and the database suffix.

The tests need to pin these down. A fresh worker with no query first returns null with "No Query". It then returns 3 twice after the query and parameters are set. The delete returns 1. Each missing-source shape gives "No Source". The no-command and no-query scalar cases give "No Query". The unreachable case gives its exact message and the odd-schema case its message prefix, each with a zero return, and Reset to none leaves a null SourceConnection.